Three things are missing in the game today. There is no in-game console, so the tilde toggle and the custom log colour do nothing. Debug logging never goes to a log file or to the console. Taking a screenshot does nothing at all. I want a working console that the debug tools can log to and register commands with, logging written to a file, and screenshots saved as timestamped PNGs in the user data folder.

Right now, initialization asks Services for an IGameConsole, and only if one exists does it set the custom colour for log level 0 and bind the OemTilde key to open the console. Nothing ever registers that service, so the lookup returns null and the whole block is skipped. The fix is to create the GameConsole in the constructor, next to the FPS counter. I register it with Services under IGameConsole and also add it to Components so it updates and draws. Then I call Debug.initLog with "Log.txt" and the console. I make that call before the null check so the file log still starts if the console lookup fails. Debug.AddConsoleCommands goes inside the check, since it needs a live console. Both Debug methods probably need to be added or checked in the Debug class.

captureScreenshot is currently an empty stub. I save RenderTargetManager.FauxBackBuffer rather than reading back the real back buffer, because that render target already holds the full frame. The file goes under getUserDataPath(). I call Directory.CreateDirectory first so a first run with no folder doesn't throw. The file name includes the time down to milliseconds, so quick repeated captures don't overwrite each other. A test should check that a PNG with the frame's width and height appears in that folder.